The app carries its own Windows App runtime instead of relying on an installed one, so that runtime has to be in place before any WinUI object exists. Otherwise startup can fail before the window appears. Startup should load it first and then proceed as before.

Start currently goes straight to ComWrappersSupport.InitializeComWrappers and then Application.Start, which builds the WinUI objects. Nothing in Start loads the Windows App runtime that ships with the app. The first WinUI type that gets touched probably cannot be resolved at that point. The fix belongs at the very top of Start, ahead of the COM wrapper setup and the first StartupLog.Mark. I can call NativeMethods.WindowsAppRuntime_EnsureIsLoaded from Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS. I would rather do this explicitly than rely on module-initializer ordering, because Start is the only place where the order is obvious to a reader.

While I am in Start, the line `_ = StartupLog.Watch(new App())` becomes a plain call. StartupLog.Watch's return type still needs a look; the discard is probably unnecessary or no longer compiles. I should confirm that the project really packages the runtime. A test, or at least a manual check, should launch the app on a machine with no shared runtime installed and confirm the "App 생성 완료" mark is reached.